A session request's timeout can outlive the state it was made for. When a login goes out before an earlier logout is answered, the logout's timeout can later put the session back into a logged-in state. A timeout still pending after a disconnect can also take the session out of Invalid. Once the user has logged out or the connection is lost, that state should stay until the user acts again.

In SessionController, StartTimeout sees a timeoutTask that is still set, logs "Task is already started", and then overwrites it with a new scheduled action. The old task is never stopped, so it still fires. If Logout is called directly and login is sent again before the reply, the earlier timeout is orphaned and can change the state later. OnDisconnected sets currentState to Invalid and keeps hasLoggedIn so OnReconnected can restore the session. It does not cancel a pending timeout, and a timeout that fires afterwards could move the state out of Invalid. Calling StopTask on the old task before replacing it, and calling StopTimeout in OnDisconnected, fixes both cases where they start. Guarding every timeout action with state checks would be more scattered.

The tests should cover both cases. One path: login, a direct session.Logout(), login, net, logout, then "wait 10"; show must still report session Logout. The other: a login waits on a silent server, then disconnect and "wait 10"; show must report connection Disconnected, session Invalid.